The players list sometimes shows stale results. When several updates or search changes arrive close together, the background runs can finish out of order, and an older run can overwrite the grid after a newer one. The grid should always show the most recent filtering and sorting.

Right now ProcessPlayersAndSet starts a fresh Task.Run for every incoming message. Each run filters and sorts the current _players and _searchQuery, then sets PlayersSource.Items on the UI thread. Nothing orders these runs, so a slow early run that finishes after a later one replaces the newer array with outdated data. I don't want to serialize the work or cancel it. Instead I stamp each call with a generation number, taken by Interlocked.Increment on a new _processRun field before the task starts. Inside the UI-thread Invoke, the run only assigns Items if its stamp still equals _processRun. The check belongs on the UI thread because that is where the write happens. That way whichever run is latest wins, no matter how the tasks finish.

The games list has the same pattern, so it gets the same guard. There I also capture _currentGames into a local before dispatching. A test should start two runs, make the first finish last, and assert the grid holds the second run's result.